The Rect helpers in the multi-user controls' utilities only turn a rectangle into its corner points. The new snapping, selection and ink-canvas code needs a few more common rectangle operations. It needs to grow or shrink a rectangle by a margin on every side. It needs to decide whether two rectangles are equal within a tolerance, because floating-point bounds rarely match exactly. It also needs a matrix that maps one rectangle onto another. Each of these should treat empty and zero-size rectangles predictably rather than throwing or producing NaN and infinity.

Today the static Rect extension class offers only a helper that returns the four corners: TopLeft, TopRight, BottomRight, BottomLeft. Callers that want a padded bounds, a tolerant comparison or a fit transform would each write their own arithmetic. Some of it would probably involve Rect.Inflate, which throws on an empty rect, and repeated equality checks on doubles. I want these three operations in one place as extension methods.

For the expansion I create a new Rect instead of calling Inflate. That lets me return an empty rectangle unchanged and clamp width and height at zero with Math.Max, so a large negative amount gives a zero-size rect rather than a negative size. For the comparison, two empty rects count as equal and an empty rect never equals a non-empty one. Otherwise each of X, Y, Width and Height goes through DoubleUtil.IsApproximatelyTheSame with the caller's tolerance. The fit transform computes scale factors from target over source. DoubleUtil.IsValidNumberAndNotZero guards each axis, so a zero-length side keeps scale 1 instead of dividing by zero. The offsets are then target.X minus rectangle.X times scaleX, and the same for Y, so the source origin lands on the target origin. This needs System and System.Windows.Media for Math and Matrix. I still need to confirm that DoubleUtil really has both helpers with the signatures I expect.

Tests should pin down several cases. Expand on Rect.Empty stays empty. A shrink larger than half the size gives zero width and height with the shifted origin. Two empty rects compare equal, while an empty rect and a non-empty one do not. Differences just inside and just outside the tolerance should be checked. Finally, a transform applied to the source corners should yield the target corners, and a zero-width source should give scaleX of 1.